The run probe used by the run tests has its own tapping logic, behind a "runat=m1;m2;..." word. It copies what the general block tapper already does for "taps=PPN...". The two are close but not the same. The probe's version taps at the nearest frame, while the tapper only taps when the block is within 0.04 of its mark. Tests that need exact numeric offsets, such as the perfect-window, combo-cap and speed-ramp test, depend on this private copy. Tapping should live in one place, accept numeric offsets as well as P/N/- letters, and the run probe should only report.

Today RunProbe does two jobs. It prints scores, run ends, demo taps and speed every 5 s. It also parses a "runat=" word into a static float array and, in Update, follows EnvironmentGenerator.Instance.lastSpawnedBlock. When the frame's step would carry block n+1 nearest to |mark| from the line, it calls UnityHost.Tap. BlockTapper in the startup hook does the same job for "taps=". It reads a P/N/- string, uses a fixed tolerance of 0.04 around the predicted next position, and keeps a done flag set when the block appears. Having two tappers means two sets of rules about which frame a tap lands on. A test written with one cannot be moved to the other.

I'll make BlockTapper the only tapper. It gets a Parse step that turns its argument into a float array of marks. If the pattern contains ';' or starts with a digit, each part is read as an invariant-culture number. Otherwise each letter maps to a mark: P is 0, N is 0.3, anything else such as '-' is NaN. A NaN mark never satisfies the comparison, so those blocks are skipped without a special case. The tap condition changes to the probe's nearest-frame rule, |(|x + step|) − mark| ≤ |step|/2. I keep the isGameInProgress guard and the rule that the first block is never tapped. The probe loses its marks, block tracking and tap code, and its summary drops the "runat" sentence. The StartupHook summary now points to Parse.

The test switches from "runat=" to "taps=", keeping the same numbers: 0.05, 0.15, six zeros, 0.2, then more zeros. It should still get per-tap score steps of 2,1,2,3,4,5,6,6,1,2. Existing letter-pattern tests need a check: they now tap at the nearest frame rather than within 0.04, which could shift which frame the tap lands on.